In the wire type management dialog, editing a cell while several rows are selected changes only the row being edited. Users must repeat the same edit on every selected row. A value entered in one selected row should also go to the same column of every other selected row.

Each wire type row view model keeps its editable cells in m_fieldList. Each CRevWireTypeCell holds one of doubleField, intField, boolField, stringField, list or listPE, along with a columnId. The management view model gets change events whose sender is the field object itself or the list view. Nothing maps that sender back to a column, so an edit cannot be copied to other rows. I plan to add columnOf to the row. It scans m_fieldList and returns the index of the cell that owns the sender, or -1 when no cell does. It also reports through an out flag whether the sender is the PE list. That matters because list values are set by column id plus the PE flag, so I also add columnIdAt.

The null guards on list and listPE stop those two comparisons from matching a null sender, but the other field comparisons are unguarded. In the management view model, a reentrancy flag stops the set-backs on the other rows from copying again. Copying runs only when more than one row is selected. Tests should check that columnOf returns -1 for a foreign object and the right index and PE flag for each field kind. They should also check that editing one row updates the other selected rows without recursing.